The scene builder for the scripted host lays out the game scene differently from the real game. The grass grid, roads and silhouette sit in the wrong places and have the wrong sizes. The trainer portrait and shop cards use generic tap sizes rather than their real pictures. The info dialog is too tall. Sounds are set up loosely. Scripted clicks can land on the wrong object or miss. When a click fails, the only message is "no active object", even when the object exists but cannot take a tap. The scene should match the game closely enough that scripted runs behave like real play.

Today the builder places the twelve grass tiles on a 1.6-unit grid starting at (-2.4, 1.3), each tapped at 150 by 150. The three roads sit in a column at x 4.4 with the same 1.6 step and 150 size, and the silhouette is at (-4.6, -0.3). These numbers don't match the game, so coordinates in scripted enter and exit commands, and what sits under a click, differ from real play. I'm moving the tiles to a 1.4 step from (-3, 0.9) at 130 px. The roads go to x 5.4, starting at 2.2 with a 1.2 step at 120 px. The silhouette moves to (-5.4, 0.6). I'm also shrinking the info dialog height from 200 to 160 so it covers less of the board under its top-centre alignment.

The character and the shop cards go through the Tap helper with 200 by 200 and 200 by 260, which are guessed sizes. The character really shows the image/pers_logo sprite, so I'll give it that sprite and a BoxCollider2D of 1.28 by 1.28, which is probably the picture's size in world units. Its name label moves up to -0.45 to sit under the smaller portrait, and its MeshRenderer starts disabled so the label is hidden at first. For cards, the picture comes from MSprite with src image/build plus the index. So I only add an empty SpriteRenderer and a BoxCollider2D at its default size, which, as the new comment says, matches a 100 px building picture. I prefer this to passing another pixel size to Tap, because Tap probably fixes a sprite and size that MSprite would then fight with.

The sound setup is thin. Each sound object gets a plain AudioSource, so with the default playOnAwake everything might fire at load. I'll set playOnAwake to false. The win sound has no clip at all, so I'll give it a named clip with length 1. That way anything that waits on the win sound's duration probably has something to measure. The Game object gets an AudioSource but no MSound. Game probably looks one up, so I'll add it; that still needs a look in Game itself.

The helper is named Camera, the same as the Unity Camera type. Inside this class, a method with that name probably hides the type in expression contexts such as Camera.main. Renaming it to MainCamera avoids that and says what it builds. Both callers, BuildLoading and BuildGame, need the new name.

Outside this file, the command runner prints "no active object" whenever click, enter or exit fails. That hides the case where the object exists but has no collider or is covered. I'll route those failures through one helper. It checks GameObject.Find and prints either "no active object" or the name followed by "takes no tap". With the colliders now changing, that is exactly the failure I'd expect to hit while tuning.

A test should click each tile, road and card by name and confirm it reaches the intended handler. It should also check that a click on the shop cards hits the card rather than a neighbour at the 2.2 spacing, and that a click on the character reaches CharPicControl. The trainer label should start hidden. No sound should start on load. Clicking an object that exists but lacks a collider should print "takes no tap", while a wrong name still prints "no active object".